The add-in's source carries leftover clutter. There are unused using directives, local variables that are computed but never read, and a stray block character inside a Chinese comment ("强制转 string"). These raise compiler and IDE warnings and make the Gantt-drawing code harder to read. The file should compile cleanly, with no change in behaviour.

In this file, `System.Linq.Expressions` is imported, but nothing appears to use expression trees, so the directive is dead weight. In the Gantt header setup, `rowCount` takes `lineRange.Rows.Count` from `worksheet.UsedRange` and is never read. The border assignments that follow use only `lineRange` itself. The value-to-string helper has a comment that begins with a "█" glyph, which is noise in front of the text. All three are cosmetic, and removing them leaves the border styling, row heights and string conversion as they are.

I am choosing to delete these outright rather than suppress the warnings, because nothing depends on them. The same cleanup runs through sibling files: duplicate or unused usings, an unused `rows` count, needless casts and `dynamic` detours. Keeping the sweep consistent across files matters more than any one edit. There is no logic to test here. A clean build without unused-variable or unused-using warnings, and an unchanged Gantt output, is the check.